In the contract results screen, the local variable that holds the contract's outcome category is named `goodBad`. That name no longer fits what the variable holds: it covers failed-good, failed-bad, retreat-good, retreat-bad and mission-complete, not a simple good/bad flag. Anyone reading the method is misled about what gets passed to the tooltip setup. I want the variable, and the comment that refers to it, to use a name that describes it as the mission outcome. No behaviour should change.

The method starts with a `faith` value set to `faith.MissionComplete`. It then switches on `theContract.State`. In the failed and withdraw branches it picks the good or bad variant based on `theContract.IsGoodFaithEffort`. The complete branch sets it back to `MissionComplete`, and the default branch leaves it as is. The value finally goes to `SetTooltipData`. The variable is called `goodBad`, yet it holds five distinct outcomes, and one of them, `MissionComplete`, is neither good-faith nor bad-faith. So the name describes the type's origin poorly and the value worse. The comment above the switch repeats the old name when it explains the default-state fallback.

I'm renaming it to `outcome`. It matches the existing `outcomeText` string it travels alongside, and it describes what the enum value actually represents. I considered renaming the `faith` enum itself, but that type is probably used elsewhere, and changing it would widen the change well beyond this method. A local rename stays contained. The comment must be updated in the same pass so it doesn't refer to a variable that no longer exists.

Every assignment and the single use in `SetTooltipData` have to switch over together, otherwise the code won't compile. Since the variable is local, nothing outside the method is affected. There is no logic change to test. The existing behaviour of each contract state mapping to its tooltip and voice line should stay exactly as it is, including the default case keeping `MissionComplete` with no bark.